Taking the welcome-back daily double currently marks the day's daily reward as already claimed, because both use the same timestamp. A player who doubles their offline earnings then loses that day's daily reward. The two should be tracked separately, so that using the double leaves the daily reward still claimable.

Today, collecting the daily double writes AlleyDateTime.NowTicks() into playerData.Detail.lastTimeGetDailyReward. The welcome-back popup decides whether to offer the double by comparing that value's whole-day count with today's. The daily reward's own logic reads the same field, so taking the double makes the reward look already collected. I'll move the double onto its own timestamp, OtherInfo.LastTimeUseDailyDouble, in both the writer and the two popup checks. A shortcut that sets the field to one day is off the table, because it still couples the features. The reward's own use of lastTimeGetDailyReward probably needs no change, but I should confirm that nothing else reads it as "double used". Existing saves start with the new field at its default, which I expect is 0 and so day 0, making the double offered again once.

In the existing DailyDoubleIsOfferedOnceADay test, I'll seed LastTimeUseDailyDouble to 0 before restarting, so the offer appears. After clicking collect, the revenue should still double. lastTimeGetDailyReward should still read 0, which shows the daily reward is untouched. The rest of the test keeps checking that the offer does not appear a second time that day.